When a player taps Retry after a challenge game over, score, lives and the "0" label come back, but the fight may not really resume: enemies may not spawn if the game-over and battery flags on Xcode are still set. A retried challenge should be fully playable again.

RetryStartsAgainWithTheLabelBackAfterASecondAndAHalf only covers the visible reset: the ChallengeMode scene, Xcode.Score at 0, ARBattleManager.playerLife at 5, the life5 object, and the GUI label reappearing after the extra second. It never sets the flags a real run would have set on Xcode, and it never checks that enemies appear. My guess is that retry clears the score and lives but leaves is_game_over, and maybe the get_Battery state, as they were. Spawning probably depends on those flags and stays blocked. I still need to confirm that in Xcode and the spawn code.

Clearing the flags in the test would hide the bug. So the test sets them itself through "send Xcode set_is_game_over_true" and "set_get_Battery_true" before tapping BtnRetry, and the retry path must put them back. Once the label is back, the test asserts that the "enemy" container has children. That ties the check to the point where play has really restarted. The explore spawn timing and the BLE write pacing are probably affected too, so their tests need another look.